When prices are set to gross (AppSettings.PreiseSindBrutto), picking a product that has only a net price (Bruttopreis empty) leaves the price field empty. The net price should be used instead, so positions still get a price and users need not type it in.

Selecting a product in this window copies its price into tbPreis with SetCurrentValue, which keeps any binding on the editor intact. When AppSettings.PreiseSindBrutto is on it takes vProdukt.Bruttopreis, otherwise vProdukt.Nettopreis. Both appear to be nullable, and a product entered with only a net price has a null Bruttopreis. The editor then ends up with no value, even though the product does have a usable price.

I'll fall back within the gross branch: Bruttopreis ?? Nettopreis. The net branch stays as it is. I'm not computing a gross price from Nettopreis and Ust, because the other places that fill in a gross price from a product use the same plain fallback, and I want all of them to behave alike. If both prices are null, the field stays empty as before. A test should pick a product with a null Bruttopreis while gross mode is on and check that tbPreis shows the Nettopreis. It should also check that a product with a set Bruttopreis still shows that value.